The write-back queue sometimes uploads the same dirty record twice, and the second upload can land under a conflict key as if someone else had changed the file remotely. This happens when a record is enqueued while the startup scan is re-queuing persisted rows, and when an upload attempt for a record is repeated after an earlier attempt already wrote to S3. The result is duplicate work, inflated pending counts and spurious conflict copies in the bucket. Each dirty record should be queued once, and every attempt for a record should target the same key.

Today `EnqueueAsync` persists the dirty row through `_meta.EnqueueDirtyAsync` and then writes the record to the channel. On startup, `ExecuteAsync` loads existing dirty rows and writes each one to the channel too. Nothing connects the two paths. A record enqueued while the scan runs is persisted first, so the scan can pick up its row and queue it, and then `EnqueueAsync` queues it again. The record then sits in the channel twice, `_pendingCount` is bumped twice, `EntryEnqueued` fires twice, and the worker uploads it twice.

The second upload does more damage than wasted bandwidth because of the conflict check in the upload routine. When a cached ETag exists, it sends a HEAD and compares the remote ETag against the cached one, and on a mismatch it diverts the upload to a different key. Once the first attempt has put the object, the remote ETag no longer matches the cached one. A later attempt for the same record therefore reads its own upload as a remote change and writes a conflict copy. The same thing can probably happen on the in-session retries that come before the "FAILED after retries" path, if an earlier attempt got the PUT through but then failed in a later step.

I plan to fix the two causes separately. For the duplicates, I'll keep a concurrent set of record ids currently sitting in the channel. Both the scan and `EnqueueAsync` claim the id with `TryAdd` before writing. Whoever loses skips the write and also skips the counter increment and event, so pending stays accurate. The worker releases the id at the point where it decrements `_pendingCount`, after the pause gate, so "queued" tracks "pending". After dequeue, a fresh enqueue of the same id can go into the channel again. That seems right, because the row has moved past the queued stage. I'd rather use a set than lean on a database-level guard. The row is already persisted before the race, and the duplication lives purely in the in-memory channel.

For the key, I'll remember the upload key per record id the first time it is resolved. That includes the case where HEAD is skipped or fails and the original key is used. I record it before the upload starts, so a partial success still pins it. A later attempt that finds a remembered key uses it and skips the HEAD comparison entirely. The entry is cleared when `MarkDirtyCompleteAsync` succeeds and on the final-failure path before `MarkDirtyFailedAsync`. That way the next launch, which re-queues failed rows, decides the conflict question fresh against whatever is on S3 then. Dropping the conflict check altogether would be simpler, but it would lose real remote-change detection on the first attempt.

There are some edge cases. The cached metadata lookup still runs on repeat attempts, because the creation-time carry-forward needs it; only the ETag comparison is gated. The key map only holds records that are in flight, so it should not grow without bound as long as every attempt ends in either completion or the final-failure branch. That is worth confirming against the worker's exception paths.

Tests should pin down two things. First, a record enqueued concurrently with the startup scan is uploaded once, with `_pendingCount` and `EntryEnqueued` each reflecting a single entry. Second, when an attempt succeeds at the PUT but fails afterward, the retry uploads to the same key with no conflict copy. A further test should cover the case where, after a final failure, the next launch runs the HEAD check again.